The alarm table's update routine tests two state flags with meaningless names: one on the view range that, with editability, makes the update skip everything, and one on the list control that triggers the scroll-state refresh. Give them readable names so the logic can be followed, without changing behaviour.

The update currently returns early, refreshing nothing, when IsEditable(GlobalContext) and Data.ViewRange.ddl both hold. Otherwise it fetches the table data. If SelectionState.ListControl.vfu is set, it computes the visible row count and calls Rows.UpdateScrollState with the data count. The comments describe that behaviour, but the flag names say nothing, so a reader cannot tell what state either check depends on. I am renaming ddl to IsOpen and vfu to IsPressed. A renamed member documents itself at every use, which a comment beside one use does not. Most of the renaming effort elsewhere follows the same pattern, but xiv, wwe, bzv and bzw keep their old names.

Behaviour must stay identical. I keep the non-short-circuit & in the first condition exactly as it is, so IsEditable is still evaluated every time. The field declarations on the view-range and list-control types must be renamed too, and every other reference probably needs updating, so I will search the project for the old names. A test should pin two things: the update still returns early only when the element is editable and the view range is open, and the scroll state is refreshed only while the list control flag is set.